In the BeatSpectra wrapper, SpectraHistory and BandHistory return arrays whose length is taken from the chromatic spectra's native count functions and not from the beat spectra's own. The returned FloatArray can then be the wrong size. Both methods should size their arrays from BeatSpectra's own spectra and band counts.

SpectraHistory and BandHistory wrap native pointers from BeatSpectra_BeatSpectraHistory and BeatSpectra_BeatBandHistory in a FloatArray. The length comes from ChromaticSpectra_NumSpectra(bt) and ChromaticSpectra_NumBands(bt). Those functions are meant for a chromatic spectra handle, yet here they get the beat spectra handle bt. At best the count belongs to the wrong object. At worst the native side reads bt as the wrong struct and returns a garbage length. If that length is larger than the real buffer, callers read past the end of native memory. It looks like a copy-paste slip from the chromatic wrapper.

The fix is to call the BeatSpectra_NumSpectra and BeatSpectra_NumBands counterparts. I still need to check that those P/Invoke declarations exist in this class, and add them if they don't. I should also confirm that the native library exports them under those names. A test should create a BeatSpectra, feed it audio, and check that the lengths of SpectraHistory(i) and BandHistory(i) match the beat spectra's configured spectra and band counts.